The business classes in CBSProc, including bCustAdditionalInfo, bRTGSParameter, bCustomerDocument and bKYCDetails, still wrap their exceptions with the old VSTLError helper, and their comments still name it. The project's shared error-wrapping helper now goes by a different name. These classes should use the current helper so they keep building and their errors are reported the usual way. Each error must still carry the same method name and module name as before. The doc comments should name the current helper as well, so readers are not sent to a name that no longer applies.

In bCustAdditionalInfo every method follows the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and ReverseCustAdditionalInfo each catch any exception and rethrow it as `Throw VSTLError(ex, "<method>", gModuleName)`. The private constant gModuleName holds the fully qualified class name, and its summary says it exists to be passed to VSTLError. The summary of FillProperties also says errors are rethrown through VSTLError. The other business classes I am touching use the same pattern, some with nested catches, as in bCustomerDocument.

The wrapping helper is now LANVOVEXError, so each of these call sites has to point to it. The simplest fix is to swap the name and keep the three arguments exactly as they are: the exception, the method literal and gModuleName. I considered adding a VSTLError alias that forwards to the new helper, which would avoid touching every class. I decided against it. It would keep two names for the same thing, and the comments would go on naming a helper nobody is meant to use. A straight rename keeps each call site clear. I am not changing gModuleName or any method-name literal, so whatever is logged stays the same.

The argument order and types of LANVOVEXError need a check to confirm it accepts (Exception, String, String) and returns something that can be thrown. That is probably the case, given the name-only swap, but I have not confirmed it. The doc comments and inline comments are part of this work too: the gModuleName summaries, the FillProperties summary, and the comment in bKYCDetails about row 0 are all updated so no stale VSTLError mention is left. I also need to search the rest of the project, other CBSProc classes and any other layers, for remaining VSTLError calls. If they are left, they will either fail to compile or keep a second error path alive.

For testing, the useful check is behavioural. Call FillProperties or GetRecord in a way that makes it fail, for example with an empty rsMain so that Rows(0) throws. Then assert that the exception that surfaces comes from the new helper, still names the failing method, and still includes the module name from gModuleName. A build of the whole solution with no remaining references to the old name completes the check.